The OptionManagement option enums still rely on the external Common namespace. OptionManager and its callers use operation and data-type names from it, such as OP_Set/OP_Add/OP_Delete, DT_FolderList and TYPE_CONF_FD_FOLDER. The library should build without that dependency, and those names should resolve inside OptionManagement. Each name must map to the matching ChangeOperation or ChangeDataType value so existing call sites and stored values keep their meaning.

Right now ChangeOperation exposes only opeChange, opeAdd and opeRemove. ChangeDataType has the Cfg* members. Code that says "set", "add", "delete", "folder list" or "adaptation rule" probably gets those words from enums in Common, which this file imports. I want to drop that import here and in the neighbouring partial files, so the vocabulary has to live in OptionManagement.

I'll keep a single underlying set of values. OPERATION_MODIFY, OPERATION_ADD and OPERATION_DELETE become aliases inside ChangeOperation. Operation and DataType become separate enums whose members are initialised from the ChangeOperation and ChangeDataType members. That way a cast between them is an exact round trip, and nobody keeps a parallel list of numbers. I map set/modify to opeChange and delete to opeRemove.

DataType deliberately gives two values two names each. DT_FolderList and TYPE_CONF_FD_FOLDER are the same, and so are DT_AdaptationRoutingRule and TYPE_ADAPTATION_RULE_DATA. That is legal, but a switch cannot list both names as cases, and ToString may return either name. Any caller that switches on both spellings, or logs enum names, still needs a look.

Tests should check that each Operation member and each alias cast to ChangeOperation gives the intended member. They should check the same for every DataType member against ChangeDataType.